The tree view model and its nodes live inside the AR view component, so other views that want the same tree-list behaviour cannot reuse them without depending on that component. The base also lacks common operations. It cannot refresh its nodes from the model, move the selected elements up or down, or sort the children of the selection. It has no way to state whether drag-and-drop reordering or a depth limit applies. It cannot find a node again from a navigation history entry after the nodes were rebuilt. I want this base to become a shared GUI foundation control that offers these operations, so every tree view gets them consistently.

Today the view model base sits in the ARView namespace. It offers suspend and resume of UI updates, `LocateElement(object, bool)`, and a selection held in `SelectedElementsInternal`. Its sort capability returns false by default. Related ARView coupling shows up in the node class too: sorting asks `RequiredPorts.ArView.GetSorting(this.Id)`. That is why the tree stays tied to one component. I am moving the base, the interface and the node into `GuiFoundation.Controls.TreeListControl`, importing `GuiFoundation.Navigation`, and filling in the operations that views currently have to write for themselves.

For refreshing I add a virtual `Refresh` that suspends updates, calls `RefreshData` on a snapshot of `Elements`, and resumes. I also add `ResumeUpdate(bool refresh)`, which refreshes before it resumes so the UI catches up once instead of after every node. This nests a suspend/resume pair inside an outer suspension. It only works if `SuspendUpdate` counts nesting. I still need to confirm that, because otherwise the inner resume would release the UI early. On the node side, `RefreshData` reloads children only when they are already loaded and raises `DisplayName` and `ImageSource` as changed. That keeps unexpanded branches lazy.

Moving the selection up walks the selection in its order. Moving it down walks it in reverse, so the lowest element moves first and neighbouring selected elements keep their relative order instead of leapfrogging. Both operations, and the new `Sort` that asks each selected node to sort its children, return early when `SelectedElementsInternal` is null. They also iterate a `ToList` copy, since moving nodes may touch the selection collection. The loops cast to `TreeNode`. That is probably true of every selected node, but any `ITreeNode` that is not a `TreeNode` would throw there, so I should check the implementers. I keep all three virtual so a view can veto or extend them. I also add `CanSortViaDragDrop`, false by default like `CanSort`, and `MaxLevel` with a protected setter so each concrete view declares its own depth limit.

For navigation, a history entry that points at a node goes stale as soon as the children are reloaded. So the new `TreeNodeNavigationElement` stores the node's `Tag`, the model element, rather than the node. `LocateByNavigationElement` casts the entry. It returns null for entries from other views or for entries with no element, and otherwise calls `LocateElement(element, true)` for a reference match. A value match could land on a different element that merely compares equal, which is why I use the exact match. Nodes that expose no model object keep `Tag` null, so entries for them simply resolve to nothing.

Alongside this change, the tree interface gains `ResumeUpdate(bool)` and `LocateByNavigationElement`, and the node base gains `Tag`, `Root` and `RefreshData`. Node sorting has to stop asking the ARView port by id and work from `Tag`. Concrete views and nodes in the AR view component need their namespace imports updated. `ReferrableTreeNode` still takes its rename text from the ARView resources, which I leave as it is for now.

Tests should pin down several behaviours. Moving two adjacent selected elements down, and separately up, keeps their order. `Refresh` reaches every top-level element. `ResumeUpdate(true)` leaves updating resumed afterwards. `LocateByNavigationElement` returns null for a foreign entry and for a null element, and finds the right node after its parent's children were rebuilt. `Sort` orders children by display name. The operations do nothing when the selection is null.